The edit forms in the list-forms project don't agree on how they name edit modes and validation errors. This form uses INSERT/UPDATE and NOT_DATA, while sibling forms use New/Edit, EmptyInfo or INVALID_FORM_DATA. I want every form to use the project-wide shared names for insert versus edit mode and for a missing required field. That keeps the forms consistent and lets them compile against one common base.

Right now the form sets _EditState to EditState.INSERT when it creates a new LoaiPhieu through DanhMucLoaiPhieu.Instance.NewDoiTuong(). Otherwise it sets EditState.UPDATE after filling txtMa, txtTen and txtMoTa. CheckFullInfo throws CustomException with ExceptionType.NOT_DATA when the code or the name is empty. The uniqueness lookup by trimmed code runs only while the state is INSERT. Other editors in the same namespace use different member names for the same ideas. The shared base and the new user editor settle on EditState.CreatingNew/Modifying and ExceptionType.LackOfInputInfo, so I'm moving this form onto those names. I'm not adding local aliases.

This is a pure rename, and behaviour must stay the same. The uniqueness check still runs only when creating, on the trimmed text, and an edited code is still never rechecked. I keep the empty-field checks and their messages as they are. For a missing field I pick LackOfInputInfo rather than InvalidInputInfo, because NOT_DATA meant absent data. The enum definitions and any handler that switches on the old ExceptionType values still need a look. A test should confirm that the insert path raises on an empty code and on a duplicate code, and that the edit path skips the duplicate lookup.